The project report tests do not open reports the way a user does. They call the form's report method with a report type directly, and the print test sets the drawing's report type itself. So nothing checks that each Reports menu item opens the right report, and the print test could pass even if the menu never set the report type on the drawing. The tests should open every report through its actual Reports menu item. The print-without-printer check should rely only on what that menu click leaves behind.

Right now the helper `Report(MainForm, eReportType, out string title)` starts a timer that grabs the report dialog's title and data and closes it. Inside `Answering("Yes", ...)` it calls `form.ShowReport(type)`. `WithReport` wraps it on its own thread and closes the form afterwards. Each test passes an `eReportType` value: SourceDetails, CableCalcs, ConsumerUnitSchedule, BOQ_ProtectiveDevice, BOQ_Cable and CircuitChart_Load. That covers what `ShowReport` produces for a given type. It skips the step a user takes, which is clicking an item in the Reports menu. A menu item wired to the wrong type, or a handler that fails to map its sender, would go unnoticed.

The print test has the same gap. After opening the cable calculations report, it calls `drawing.SetReportType(eReportType.CableCalcs)` before building a `ReportDialog` from the drawing. That line supplies the state the test should be checking. If the menu path no longer left the drawing set to the right report, the test would still pass.

My plan is to make the helpers take the menu item's field name instead of a type. The helper fetches the `ToolStripMenuItem` with the existing `Get<T>(form, name)` helper and invokes the form's private `ReportMenuItem_Click` through reflection, passing the item as sender and `EventArgs.Empty`. That runs the same handler a real click runs, including however it chooses the report type from the sender. I considered calling `PerformClick()` on the item instead. It would also raise the handler, but it depends on the item being enabled and reachable through the menu strip. Invoking the handler directly keeps the test to the one thing it should check. The other option the code offers, keeping `ShowReport` and adding a separate mapping test, would still check the tests' own idea of the mapping rather than the form's.

The field names I'll use are sourceDetailsMenuItem, cableCalcsMenuItem, consumerUnitScheduleMenuItem, protectiveDeviceBoqMenuItem, cableBoqMenuItem and circuitChartMenuItem. I still need to confirm each one against the form's designer fields, since a misspelling fails only at run time. Reflection failures are also less clear. If `GetMethod` returns null, the test throws a null reference instead of a helpful message. If the handler throws, the exception arrives wrapped in a `TargetInvocationException`. Since the call sits inside `Answering`, the "Yes" prompt handling stays the same. `BindingFlags` needs `System.Reflection` imported in this file, so I'll check the usings.

Every call site changes together: the five `WithReport` calls, the second `Report` call in the bills-of-quantities test, and the print test. In the print test I drop the `SetReportType` call, so the `ReportDialog` built from the form's `drawing` gets its report type only from the menu click. If that test then fails, it has found a real problem, not a test mistake.

The assertions themselves stay as they are. Each test still pins the dialog title it expects: "Source Details", "Cable Calculations", "Consumer Unit Schedule", "Bill of Quantities - Protective Devices", "Bill of Quantities - Cables" and "Circuit Chart (Load)". They also keep the table contents. Because the report now comes from the menu handler, those title checks become the proof that each menu item maps to the right report. The print test keeps checking that printing without a printer shows the expected message, now with the drawing in the state the menu leaves it in.